Right now the project defines the configuration model but gives nothing that can be run against it. Running the tool should load the config file, given as the first argument or taken as config.json by default, put the settings into normalized form, and write them back. On failure it should report the error and exit with a nonzero code.

The file defines AppConfig, which exposes Normalize, and a BackupRequest record, but has no entry point, so nothing applies normalization to a config on disk. I'll add a small static Program with Main. It takes the path from args[0] and otherwise uses "config.json". If the file exists, it is deserialized with JsonSerializer. A null result and a missing file both fall back to a fresh AppConfig. Normalize then runs, and the result is written back indented, which also creates the file on first run. Normalize probably relies on the new BackupCore helpers, such as NormalizeKeepDays, but that still needs a look.

For errors, I want a single catch that prints exception.Message to stderr and returns 1, with success returning 0. Tests should check three things: a missing file produces a default config, a file containing literal null also produces defaults, and malformed JSON returns 1 without overwriting the file.